The new combined Accept page needs two switches on SystemSetting that the old search and accept pages relied on. One turns on the warning for a voter who has moved. The other makes the voting method be written together with the proxy columns. Without them the page cannot compile against the settings object, or cannot behave as before. Both should default to off.

SystemSetting exposes most accept options as properties backed by small arrays filled from setting rows, such as mAcceptWideButtonEnabled and mAcceptTransMessage. The merged Accept page, which replaces the 選挙人検索 and BasisAccept classes, probably reads two more options: a moved-voter warning and writing the voting method with the proxy columns. No setting row holds either value. So I model them like mSystemBefore, as a plain Boolean field behind a read/write property that stays False unless code sets it. I am not giving them array slots tied to a setting key, because there is nothing to load them from.

I need to check where the page or host sets them. If nothing does, the warning and the shared write stay off. A test should confirm that a fresh SystemSetting reports both as False. It should also show that setting AcceptMovedNoneMessage shows the moved-voter warning on the accept page, and that AcceptDeputySetCommon writes the voting method along with the proxy columns.